Equation log calls throughout the AISC specification equations still pass `EQuationPriority.Normal`. The priority scale now names this level `Medium`, so every equation logging call should use that name. The goal is for the code to build and to report equations at the same mid-level priority as before.

In this AISC360 2010 equation, both branches of the logging step call AddEquationToLog. Each call passes the formatted F_y, E and Result strings, the reference "p. 10-167, p. 10-168", and `EQuationPriority.Normal`. The enum's middle level is being called `Medium` instead of `Normal`, and the sibling equation files across the 2005, 2010 and 2016 AISC360 sets and AISC341 are moving to `Medium` together. I'll change only the priority argument in both branches. The reference text and the formatting stay as they are.

I could keep `Normal` as an alias in the enum. I'd rather not, because two names for one level would make the scale ambiguous. Since other files also still need updating, I should search the whole project for any remaining `EQuationPriority.Normal` before building. A test should confirm that this equation still logs in both branches and that each entry carries the `Medium` priority.